Several design-data classes each carry their own private copy of the same index-clamping helper, and one class clamps with a hand-written bounds block, so the rule that out-of-range indices give the first or last row lives in many places. Unify it under one shared rule.

Today this class looks up m_SkillLevelScores by pLevel - 1 and m_BattleScores by pCompleteTimes through a private static Clamp. A negative index gives 0, and anything at or past the count gives count - 1. The class beside it, which serves XP, progress and skill-level rows, has the same Clamp copied verbatim, and the course lookup clamps with inline if-blocks. Three copies of one rule can drift apart. So I'm putting a single generic Row<T>(List<T>, int) on GameGLDData, which already holds shared parse helpers such as ToFloat and ParseDance, and deleting the private Clamp here.

Row computes Math.Max(0, Math.Min(pIndex, Count - 1)), which matches Clamp for any non-empty list. On an empty list Clamp returned -1 for a non-negative index and 0 for a negative one, and Row asks for index 0. Both throw, so that case doesn't change. Tests should check that index -1 gives the first row, the last valid index gives the last row, and Count or more gives the last row, for both getters.